The visualizer opens embedded resources and temporary files and never reliably closes them. The translations XML, the card deck XML, the HTML templates and the cards zip are read through streams that are left open. The chart data and visualization temp files are only flushed, so their handles stay open until garbage collection. This leaks handles on every rendering. It can also keep temp files locked while other components read them or while they are being cleaned up. Every stream and file this code opens should be released once it is used, including when card extraction fails partway through.

Right now each place that reads an embedded resource calls GetManifestResourceStream and passes the result straight into XmlDocument.Load, a new StreamReader or a new ZipFile. Nothing ever closes it. That happens in the translation listing, in the lookup keyed on m_TranslationsResourceName, in the deck information loader, and in the three template getters: GetYearlyCycleTemplate, GetDailyCycleTemplate and GetFourPillarsTemplate. The hexagram template reader is also left open after ReadToEnd. Card extraction builds a ZipFile and a file stream as locals inside a try whose catch returns false. On the exception path, nothing I can rely on releases them. The two temp-file writers call Flush and return the file name, so the StreamWriter and its handle stay alive until a finalizer runs.

The temp-file writers are the part most likely to show up as real failures. The file name is handed on right away, probably to a chart or browser component that opens the file itself. A writer that was never closed still holds the file. The temp collection will also probably fail to delete these files later. Changing Flush to Close releases the handle and still writes out everything that was buffered, because Close flushes first. The other leaks cost less each time, but they add up with every rendering.

For the XML loads I'll capture the resource stream in a using block around Load. XmlDocument reads the whole document into memory, so the later GetElementsByTagName loops don't need the stream. For the template getters, a using around the StreamReader that returns ReadToEnd inside the block is enough. Disposing the reader also disposes the stream under it. In the hexagram template method I'll add a Close right after ReadToEnd, because the string is all that is used afterwards. A using block would have been tidier there too, but closing right after the read avoids reshaping the rest of the method.

Card extraction needs more care, because the catch returns false and the same resources have to be released on success and on failure. A using per object would mean nesting both inside the existing try. Instead I'll hoist cardsZip and fileStream above the try as null, assign them inside it, and add a finally that closes each one only if it isn't null. The null checks cover failures before the zip opens, such as a missing resource or a bad archive. They also cover failures after the zip opens but before File.Create runs, such as a missing entry. The finally runs before both return false and the return true after the block. I still need to check whether the body inside the try already closes fileStream after the copy loop. Calling Close twice on a FileStream is harmless, so either way the finally is correct.

Nothing outside this file should need to change, since no signatures or return values move. The deck loader keeps its structure. Only the local scope of cardsZip and fileStream changes, and nothing after the try uses them.

To test this, I'd render a visualization and then delete or reopen its chart data and HTML temp files with exclusive access. That should succeed immediately, without forcing a garbage collection. For card extraction, I'd ask for a hexagram number that has no entry in a deck's catalogue and check that it returns false. The zip and any partially created image file should not be left locked. I'd also check that the translation lists and templates load the same content as before.